Several test helpers pass a bare literal 5 as the protocol version when they decode game states, province states or encode actions. A reader cannot tell that this number means protocol version 5 rather than a count or an index. If the number ever drifts out of step with the real version it goes unnoticed. The tests should state the protocol version explicitly by its named version, so the intent is plain and stays in line with the rest of the codebase.

These tests call the decoders with a positional integer for the protocol version. That happens in GameStateDecoder.DecodeGameStates, which reads the persistent-states payload, and in MapStateDecoder.DecodeProvinceState, used both in ResponseDecoderTests and in the GameStateImportTests helper. The argument sits between the reader and a trailing 0, so a bare 5 at the call site is opaque. The decoders take an int, so I want to name the value without changing their signatures. I'll cast the enum member, (int)ProtocolVersion.V5, at each call. That keeps the value exactly 5, assuming V5 is defined as 5, which I should confirm in the enum. Widening the decoder parameters to take the enum directly is the other route. It would touch production code and every caller, which is more than this cleanup needs.

Nothing about decoding behaviour changes, so the existing assertions still define correctness. For example, the province test still expects location 7, owner 2, the 5000L and 65000L event timings, repetition 2 and stationary army 11, plus a factory-level upgrade condition of 3. If the cast produced a different number, those assertions would fail, so they already guard the substitution.

The same literal appears outside this file. ActionTests.UnregisteredActionTypeThrows passes 5 to ActionEncoding.EncodeAction, and it should get the same treatment for consistency. I'll also grep for any other test that still passes a raw version number, and leave the trailing 0 arguments alone since they are a separate parameter.